When a graphic is selected, the frame around it shows eight corner and side handles, but these are only drawn at fixed positions on the frame and cannot be dragged. Users expect to resize a selected graphic by dragging those handles. The wanted outcome is that the handles come from the engine's shape editor for the selected graphic and can actually be used to resize it.

Right now the selection frame in the text-editing control falls back to computing eight handle points from the graphic's rectangle whenever its Handlers collection is null. Those points are just drawn. Nothing in the view model supplies real handlers, so hit-testing has nothing to find and dragging does nothing. The fix belongs in the view model. When the selection changes and HasSelectedGraphic is true, I reuse the existing ShapeEditor or create one through Model.Model.createShapeEditor(IsHeaderFooter). I then build eight ShapeHandlerViewModel instances, one per index, placing each at getSelectedGraphicHandlerPosition(i) scaled by Width and Height. Each handler also gets GraphicSize and the editor so a drag can drive it. The control then draws only what Handlers provides, so the HandlePoints fallback goes away and no handles appear when Handlers is null.

The teardown that clears ActiveEditor and ShapeEditor must clear Handlers too, or stale handles linger. One open question: UpdateHandlers leaves the old Handlers in place when no graphic is selected, so I still need to check that the teardown always runs in that case. A test should check that selecting a graphic yields eight handlers at the editor's positions scaled to the control size, and that Handlers becomes null after the teardown.